The extremum finder misbehaves when there is nothing to find. On an all-black sign, or when the chosen extremum function reads no channel so every row sums to zero, it should report that no extremum exists. Today it appears to return a position as if one had been found. That position then feeds the front/angle extremum comparisons and can distort the sign-check verdict.

ExtremumFinder locates a vertical extremum from per-row sums over the sign area. I need to confirm what GetVerticalExtrPosFromTop and GetVerticalExtremum return when every sum is zero. Probably the first row wins a "largest so far" comparison, or a normalisation divides by a zero total. Either way a real-looking position comes out. ExtremumChangesCascade compares such positions (FrontCascade and AngleCascade ExtremumPos against PositiveEpsilon), so a fake zero-based position can shift the result. The fix is to treat an all-zero profile as "not found": a negative position from GetVerticalExtrPosFromTop, and the -100 value from GetVerticalExtremum. I should check that -100 is what callers already treat as "no extremum" rather than inventing another sentinel. Callers of both entry points need a look, to be sure a negative result is handled and not scaled into a row index.

The test covers both paths. First, a 60×40 CV_8UC3 Mat that is entirely black must give a negative position from GetVerticalExtrPosFromTop. Second, a coloured sign run through a HogCascade whose ExtremumFindFunction is LAB_L_Value, which reads no channel and so gives zero everywhere, must give exactly -100 from GetVerticalExtremum. The rule's ObjectSize is set to match the Mat. Both Mats are disposed.